The Data Manager file list should stay in step with the view model. Refreshes, sorts and selection changes to the file collection should show up in the list. The list should not be frozen on whatever one-off list the behavior got when it attached. The behavior also has to build cleanly against the Syncfusion list view types.

In OnAttachedTo the behavior assigns ListView.ItemsSource the return value of viewModel.PopulateFileInfo(). The list is then bound to whatever object that call hands back, and not to the view model's own DataManagerFileInfoList. If the view model later refills or reorders its collection, the list probably keeps showing the old snapshot. I'll point ItemsSource at DataManagerFileInfoList first and only then call PopulateFileInfo. That way the items it fills in go into the collection the list already watches. PopulateFileInfo probably needs to fill that collection in place rather than return a new one, and that still needs a check in the view model. Re-wrapping the result on every refresh would scatter ItemsSource assignments across callers, so binding once is simpler.

SelectionMode, SwipeStartedEventArgs and SwipeEndedEventArgs can resolve to Xamarin.Forms types as well as Syncfusion ones. I'll add using aliases that pin them to Syncfusion.ListView.XForms. The views now test SelectionMode.None for single-file sharing and SelectionMode.Multiple for sharing the selected files, so the aliased enum has to be the Syncfusion one. A test should check that the list shows the files after attach and updates when the collection is refilled.